The test helper module waits for asynchronous UI work by pumping the message loop with a wall-clock timeout. That makes tests slow and timing-dependent, and they can pass or fail unpredictably. Tests should instead drive timers directly, so every run is fast and gives the same result.

Right now Pomocnik.Cekej loops on Application.DoEvents and Thread.Sleep(10) until a condition holds or a limit passes, 5000 ms by default. Any test that relies on it is really waiting for a timer to tick in real time. On a slow or busy machine the limit can expire first, and on a fast one the test still burns time sleeping. The module already raises control events by reflection through Udalost. Raising a timer's tick the same way lets a test fire it exactly when it wants, with no message pump and no clock. So I am dropping Cekej rather than tuning its limit, and rewording the module summary to say it raises events on controls and timers, with no mention of a pumped message loop.

Every caller of Cekej probably still needs a look. Each has to be rewritten to trigger the relevant tick directly and then assert, because it will not compile while Cekej is gone. Tests should pin down the state right after a single forced tick. They should not rely on the real timer being enabled or having an interval that happens to elapse.